The cover's line-look choices still refer to the old style-named line kinds (Bold, Plain, Italic, Small). The cover line kinds now describe what a line is, so the row no longer matches what the bundle prints. Each look choice should set, and show as selected, the kind the cover printer uses, so a user's pick comes out as described.

CoverLookRow builds a Choice for each look. Each one calls choose(text, kind) and marks itself selected when the line's current kind matches. Today it names CoverLineKind.Bold, Plain, Italic and Small. The shared enum now has NotCovered, Name, Role, Join and Detail, and the bundle view model's cover layout switches on Name (bold, 12.5), Role (quiet, indented), Join (quiet, trailing gap) and Detail (quiet, 9.5, with an 18-point gap before the first one). So the row has to use the new names or it breaks. I keep the labels and tips the user sees and change only the kinds behind them: Bold becomes Name, Plain becomes NotCovered, and Italic becomes Role.

Small is the one choice still open. Its tip speaks of "and" and "v" between the parties, and the enum gives Join to exactly those lines. But the nearby Detail choice already writes Detail, so I have to check which kind Small should set before I settle it. Whatever I choose, the action and IsSelected must use the same kind, or the choice will highlight the wrong pick. A test should build the row for each kind and check that exactly the intended choice is selected, and that calling each choice hands choose the kind the printer expects.